The feed-card exp and fee calculations are cluttered with redundant casts. Every value that is already an int gets an explicit (float) before it is multiplied by a bonus that is itself cast to float. The VIP sillUpRatio gets one before its division by 1000f. This makes the formulas in FeedCardManager harder to read and check against the bonus rules. The comments describe those rules, such as a 1.5 event bonus turning 1000 exp into 1500. The arithmetic should read plainly while producing exactly the same results.

In FeedCardManager, the feed request and the bottom-left preview both work the same way. They take integer exp, skill-exp or fee values from Card.CalculateFeedExp, CalculateFeedSkExp and CalculateFeedFee. They scale those by ActivityData bonuses, plus the VIP sillUpRatio in thousandths for skill exp, and round the result with Convert.ToInt32. Each int operand carries an explicit (float) cast, and the bonus is cast to float as well. Nothing is wrong with the values. The casts are just noise.

Casting the bonus to float is enough. With int * float, C# promotes the int to float implicitly. With int / 1000f, the division is already float division. Dropping the casts on basicExpGain, basicSkExpGain, feeFeeValue, feeExpValue and sillUpRatio therefore keeps the operation types the same, so the results are bit-for-bit identical.

I keep the (float) on the bonus fields. I don't know their declared type here, and leaving that cast in pins the multiplication to float rather than whatever type they have. Removing the bonus cast too would be simpler, but it could change the precision and the rounding. I have to be careful not to drop the 1000f literal or the bonus cast. The first would turn the ratio into integer division and truncate.

The same cleanup belongs in FeedCardPage's fee and exp properties, which repeat the formula, and in similar spots elsewhere. Those include slider ratios where one float cast on the divisor suffices, redundant int or enum casts on indexers and arguments, and (int) on int / 100. I need to confirm each type before touching it.

A test should check that the outputs are unchanged. One case is 1000 exp with a bonus of 1.5 giving 1500. Another is a skill-exp base of 100 with bonus 1 and ratio 1200 giving 120. Fees should match the previous rounding.